Writing hot items currently sends every hot entry to the device, including screen-only and application items that have no device counterpart. Only hot device items should be written; screen and application values must stay off the device. This applies to both the synchronous and the asynchronous write.

WriteHotItems() and WriteHotItemsAsync both build their payload from GetHotItems(), which probably collects every hot entry regardless of kind. That means screen and application items end up in the device write, where they do not belong. The fix is to filter HotItems() on IsDeviceItem and convert the result with ToItemValues before writing. I am doing this at the two call sites rather than changing GetHotItems itself, because other callers may still rely on it returning all hot items; whether anything else uses it still needs a look.

The async path keeps its existing early exit. If nothing is left to write, or IsInValidHotItemsExist() reports an invalid entry, the callback gets its immediate response and nothing goes out. With the filter in place, a page whose only hot items are screen items now takes that "none is hot" branch. A test should cover that case, and should check that a mix of items sends only the device ones.